Cutscenes need to work better with the rest of the game. Starting a cutscene does not reliably tell the game that one is running, so the player's in-cutscene state can be wrong while a timeline plays. Scripts can only learn that a cutscene has finished through the inspector's end event, not through a code callback. Trigger settings (which dialogue a cutscene belongs to, progress conditions, whether it destroys itself once seen, scene loading) should be set on the cutscene itself. Designers also need a per-cutscene option to keep enemies animating during it.

Right now, when a cutscene plays, the play path assigns `playable` to the director if it differs, calls `director.Play()`, and loops until the cutscene ends. The end path resets the level music, invokes `eventOnEnd`, and clears `skippingCutsceneDialogue`. Nothing in this play path registers the cutscene anywhere. The new `CutsceneManager.TrackCutscene` adds a cutscene to `CutsceneContent.currentCutscenes` and sets `Player.instance.inCutscene` from whether that list is non-empty. So the fix is to call it with `true` right before `director.Play()`. Removing the cutscene again when it finishes must also happen somewhere, and I still need to check where that call goes.

For completion, `eventOnEnd` is a UnityEvent meant for inspector wiring. Code that starts a cutscene and wants to continue afterwards needs a plain delegate it can attach at runtime. I'll add a `System.Action` and invoke it with `?.` right after `eventOnEnd`, so inspector listeners still run first and a cutscene with no subscribers doesn't throw.

The trigger settings go on the content as inspector fields: a dialogue index, a `CutsceneTrigger.DIALOGUETYPE`, progress checks, destroy-if-seen with an object to destroy, a progress choice, re-activation on dialogue end, area-2 gating, and scene loading. That lets trigger code read its configuration from the cutscene. `enemiesAlwaysAnimate` is only a flag here, and whatever reads it still needs a look. I also want a small preparation step: assign the playable to the director and collect `CutsceneActorSpot`s from children, including inactive ones. It sits beside the existing loop that points each spot's `actorObject` at its own GameObject. Two convenience accessors expose `content` as a GameObject and all of its transforms.

Edge cases: `TrackCutscene` checks `Contains` before adding, so replaying the same cutscene won't add it twice, and it guards against a missing `Player.instance`. The new accessors assume `content` is assigned, which it already must be as a required reference. A test should check three things. Playing adds the cutscene to `currentCutscenes` exactly once and sets `inCutscene` to true. The end path calls `eventOnEnd` before the new callback. Preparation finds actor spots on inactive children.